Several view models in the vPro out-of-band GUI each carry their own identical code for closing a dialog with a true result and for showing a dialog shaded over the main window. I want one shared behaviour, so fixes and changes to dialog handling live in a single place and the copies cannot drift apart.

This view model, the one that creates a PFX file, has a private static CloseDialog. It sets DialogResult to true and calls Close when the window is not null. Both CancelCommand and the success path of DoCreatePfxFile use it. The same helper appears, copied word for word, in the subscription, settings-start and policy view models. It also exists as DoClose in another one and as an inline lambda in an OK command. Separately, the code that shades the main window down, shows the dialog and shades it back up appears in three places, and only some copies fall back to a plain ShowDialog.

I'll put both behaviours in one internal static class in the ViewModels namespace and point every caller at it. Here that means wiring CancelCommand and the end of DoCreatePfxFile to the shared close and deleting the local helper. A method group works directly as the DelegateCommand action. Behaviour has to stay the same: a null dialog is ignored, and a failed create still returns early without closing. For the shared show, I'll guard against the view being the main window itself, and fall back to an unowned ShowDialog when there is no Torritix_Window owner. One copy currently just returns in that case, so its behaviour changes and needs a look. Then I'll drop the `using` directives that are no longer needed. A test should check that closing sets DialogResult to true, and that a null dialog does nothing.